Several GUI panels give local label variables names that don't match what the labels show. In the job panel, the label that shows the job's name is called `txtPositionLabel`, which misleads anyone reading or changing the layout code. The local names should describe the label's content so the panel setup reads clearly. The panels' behaviour and appearance must not change.

In `SetupPanel`, the first label is built with a height of 24 and a width of 85. It sits at the top-left margins, and its text is set from `mJob.JobName()`. Its variable is called `txtPositionLabel`. The name suggests a text box and a position, but it is a label holding the job name. The next label, `lblJobAssignedTo`, computes its Top from this label's Top, Height and bottom margin, so the misleading name leaks into that layout line too. I'll rename it to `jobNameLabel`, which says what it shows and matches the camelCase of nearby locals better than keeping a `txt` prefix on a Label.

This is a rename only. Every use of the old name in the method has to change together, meaning the setup block and the `lblJobAssignedTo.Top` expression, or it won't compile. I'm not touching sizes, margins, text formatting or add order, so the rendered panel should come out the same. The same kind of cleanup goes on in other panels: `workshop_id_label` becomes `worker_label`, `component` becomes `skillLabel`, `quality` becomes `valueLabel`, and a refresh method is renamed. No new test is needed beyond a successful build. At most I'd check that the job name and the "Job Assigned To:" label still appear stacked in the same positions.